The ribbon wiring for the toolpath tools is hard to follow. Items such as the closed-shape direction toggle, bridge editing, hole/toolpath, toolpath sections, the spin/cutting tool and several tool-group buttons are hooked to small forwarding methods with short, meaningless names, so the code never says which handler a button ends up calling. I want each of these adapters named for the handler it forwards to, so that reading the ribbon setup shows straight away what every button does. Every button must keep exactly the behaviour it has today.

Right now each ribbon item subscribes its ItemActivated event through a QCompositeEventHandler built on a private adapter in the other file. The adapter's only job is to pass the sender and the QCompositeEventArgs on to a handler that takes EventArgs. The doc comment above the adapters says exactly that. The adapters themselves are called ForwardToBgc, ForwardToBgd, ForwardToBin, ForwardToBgf, ForwardToBhz, ForwardToBhv, ForwardToBgj and ForwardToBgi. What those suffixes mean is unclear. To learn that fitRibbonItem ends up in OnSecondSelectionOperationClick, or that cutOrderRibbonItem2 ends up in OnSheetOrderClick, I have to jump to the adapter's body each time.

The cause is simply the naming. Each adapter's body is a single call, so the right name is already there in the code: ForwardTo followed by the target handler's name. That gives ForwardToOnSecondSelectionOperationClick, ForwardToOnSheetOperationClick, ForwardToOnToolpathingRequested, ForwardToOnOperationThirteenClick, ForwardToOnCheckOperationClick, ForwardToOnEntitySelectClick, ForwardToOnSheetLayoutClick and ForwardToOnSheetOrderClick. Because every name follows one rule, a reader can check each subscription against its adapter at a glance, and any future mismatch stands out.

I considered a few alternatives. One is to drop the adapters and subscribe the EventArgs handlers directly, relying on delegate parameter variance. That might compile, but it depends on how QCompositeEventArgs and the handler signatures relate, and I haven't checked that. It would also change how the wiring works rather than just how it reads. Another is inline lambdas in the setup code. They usually don't survive a designer-style initialization method and would hide the handler in an expression instead of a name. A third is renaming the ribbon item fields. Several of them are misleading: undoRibbonItem is titled "Hole/Toolpath", redoRibbonItem is "ToolPath Sections", and printRibbonItem is "Add/edit bridges". But those fields are probably referenced in many more places, and renaming them is a separate, larger job. I'll keep this to the adapters and leave the field names alone.

The edge cases are about mapping mistakes. Each subscription must keep pointing at the adapter that calls the same handler as before. For example, undoRibbonItem must still reach OnToolpathingRequested, startPointsRibbonItem must still reach OnSheetLayoutClick, and sortRibbonItem must still reach OnCheckOperationClick. Getting one of the eight wrong would compile fine and silently send a button to the wrong command, so I'll pair each rename carefully. The adapter bodies stay as they are: some call through this. and some call the handler without it, and that difference doesn't matter here.

Besides the subscriptions in this setup code and the adapter declarations, I need to search the project for any other reference to the old names. If anything still uses one, the build will fail, which makes leftovers easy to spot. The adapter that forwards to RunPrimaryOperation and any others around it need a look too, so I can decide whether they should follow the same pattern. For this task I'm only changing the eight listed above.

A test should pin down that the routing is unchanged. Activating each affected ribbon item (fitRibbonItem, printRibbonItem, undoRibbonItem, redoRibbonItem, sortRibbonItem, bridgeFinderRibbonItem, startPointsRibbonItem and cutOrderRibbonItem2) should invoke exactly the same handler as before, once, with the original sender passed through. A manual pass through the ribbon, checking that each button still does its documented job, is a reasonable complement.